The `DdsLoader` constructor names three parameters as repositories, though their types are `IDimensionResolver`, `ICurrencyResolver` and `IMemberResolver` and they fill resolver fields. The mismatch misleads readers and anyone passing arguments by name. The parameter names should match their resolver types.

Right now the `DdsLoader` constructor takes `dimensionRepository`, `currencyRepository` and `memberRepository`, yet they are typed as resolver interfaces and assigned to `_dimensionResolver`, `_currencyResolver` and `_memberResolver`. Next to them `hierarchyNodeResolver` and `hierarchyNodeRepository` sit side by side, and there the names do follow the types. That makes the three mislabelled parameters look like real repositories, which is confusing. I'll rename them to `dimensionResolver`, `currencyResolver` and `memberResolver` and update the assignments to match. The order and types stay the same.

Positional calls and DI container construction by type are not affected. The one thing to check is any caller that uses named arguments such as `dimensionRepository:`, which would stop compiling. I should search the solution for those, probably in tests. Behaviour does not change, so no new test is needed beyond the existing ones still building and passing.